Across the Stage UI code, the results of NGUITools.AddChild and Instantiate are still explicitly converted to GameObject. Some places use a cast like (GameObject) and others use "as GameObject". The calls already return the right type, so these conversions are leftover noise. They make the popup and list-building code harder to read, and they are inconsistent from file to file. The code should read cleanly with no change in behaviour.

In this file, the four popup-shell factories (CreatePopupTitleS, CreatePopupNoTitleS, CreatePopupTitleL and CreatePopupNoTitleL) each call NGUITools.AddChild under _friendListPanel with a prefab, cast the result with (GameObject), deactivate it and return it. The content helper does the same with GameObject.Instantiate(instance) before activating and positioning the clone. The casts are redundant when AddChild and Instantiate are the generic or GameObject-returning overloads for these arguments. The sibling files use the same pattern, so I'm removing the casts consistently and not leaving a mix of styles.

The edge case is overload resolution. If a field such as _prefabPopupTitleS or the instance parameter were typed as UnityEngine.Object, removing the cast would break the build, because the non-generic overload returns Object. I need to confirm that every argument is declared as GameObject, or as a type for which the generic overload infers GameObject. A dropped (GameObject) cast would have thrown on a type mismatch. Now the build will fail instead, which I prefer. The runtime behaviour stays identical: same parenting, same SetActive calls, same localPosition handling. There is nothing new to test. A compile plus a smoke check that the friend-list popups still open and show their content is enough.